Several identifiers in the player manager are misspelled or unclear, which makes the code harder to read and search. The private helper that puts a skin on the map avatar is spelled "SetGoMapstAvatar" with a stray "t". The local that holds the GoMap location manager in CheckDistancesTraveled is named "bLM", which tells a reader nothing. The related code elsewhere is getting the same kind of cleanup. These should become clear, correctly spelled names, and the behaviour must stay exactly the same: the same skins, the same profile children, and the same location listener.

In PlayersManager, the avatar setup first calls SetGoMapstAvatar with chibiDefault and the "cz_f_02" skin. It then calls it again with chibiFemalePrefab or chibiMalePrefab, depending on whether player.tipo contains "_f_" or "_m_". The method itself hides chibiDefault and activates the given prefab. The extra "t" is a typo, so I rename the method to SetGoMapsAvatar, matching the GoMap naming, and update its three call sites. It is private, so nothing outside the class can call it by name. A search for the old spelling should confirm no stray references remain, for example from a string-based lookup.

In CheckDistancesTraveled, "bLM" holds _avatar.goMap.locationManager and is used only to attach the onLocationChanged listener. Renaming it to locationManager makes that use plain. I keep it as a local rather than inlining the full chain, so the AddListener call stays readable.

I leave the behaviour alone on purpose. The existing comment says each run adds a new listener with its own captured pos. It also says the first update, measured from Vector3.zero, usually awards points. I am not changing either here. The same cleanup covers other files: guessPlayer becomes guestPlayer in GameManager and its uses in MenuUI and AuthManager, with the "guest" form field name unchanged. It also fixes dimentions, massLength, _nsNetworkService and OnGetFSP. Because OnGetFSP is public, I need to check that no inspector event or SendMessage still refers to it by name.

No test needs new logic. The project must compile, and a smoke run should still show the correct chibi prefab and profile child for female, male and default tipo values.